All five coin packs in the in-app purchase manager use the same product ID, "consumable". The store cannot tell them apart, so buying one pack cannot be told from buying another. Each coin pack needs its own distinct product ID.

In IAPManager, Product100Coins, Product250Coins, Product400Coins, Product600Coins and Product1000Coins are all set to "consumable". Any code that registers products with the store or compares a purchased product's ID against these fields cannot tell the packs apart. A purchase of any size probably matches the first comparison that checks for "consumable", so the wrong number of coins could be granted. Registering the same ID five times also probably collapses into a single store product. I am giving each field its own value: "coins100", "coins250", "coins400", "coins600" and "coins1000". ProductRemoveAd and kProductIDSubscription already differ from each other and from these, so I leave them alone.

These strings must match the product IDs set up in the store dashboards. Those entries need checking or creating, because a mismatch makes products fail to initialize. I also need to check that the purchase-processing code compares against these fields rather than a literal "consumable". A test should confirm the five coin IDs are distinct, and that buying each one grants its own coin amount.